Several test fixtures each repeat the same five-step guest login sequence through the login view: wait for the privacy tip, agree, wait for the buttons, tick the box, press the right button. This duplication makes a change to the login UI tedious and error-prone to follow. The sequence should live in one shared place that every test can call.

Each fixture today calls Launch on the Harness and then makes five asserted steps. It waits with RunUntil until "PrivacyTip" exists under the login path and clicks "PrivacyTip/normal/btnAgree". It waits until "LoginView/LoginButtons" is active, then clicks "privacy/toggle" and "LoginView/LoginButtons/btnRight". The prefix constant goes by different names across the files (V, login, Login, L), but it probably always means "Canvas/Popup/login/", and I need to confirm that before merging them. Since every fixture already has a Harness, I will give it a method that runs the sequence and returns a bool made by short-circuiting the steps together. The caller then writes one Assert.True.

The catch is diagnostics. Today a failing assertion shows which step broke. With one bool, a failure only says that the login failed. I accept that in exchange for a single place to edit. The short-circuit also matters: a later click must not run once an earlier step has failed. Each fixture keeps its own wait for the lobby afterwards, because those conditions differ. The existing login tests reaching the lobby are enough to cover the helper.